The Business Objects configurators no longer build against the shared server client. The command-runner and file-reader calls on the remote file-system client now hand back their output, error text and file content as out values. The configurator still passes them the old way. That covers running the password-change and licence scripts and reading their result or trace files. The calls need to match the current client so the module compiles again. Script execution, error detection and log reading must behave exactly as they did before.

In this configurator the password-change step, the two licence-script steps and the supervisor trace check all follow one pattern. Each builds a command string, on Unix prefixing it with a chmod 755 of the script. It then calls RunCmd on AdxAdmAdxInstall.AdxSadfsqCli and treats the step as failed if the response is not AdxServer.CST_RESPONSE_OK or if strMsgErr is non-empty. After that it reads back a .log or result file with ReadFile, in most places with AdxServer.ENCODING_ISO_8859_1. The supervisor check instead calls the overload without an encoding, on AdxAdmSolution. Every one of these calls passes strOutPut, strMsgErr and strContent by ref.

The need comes from the shared client library. Alongside renames elsewhere, such as the Obdelix types becoming Adx types and various enum members being renamed, RunCmd and both ReadFile overloads now declare these parameters as out. A ref argument no longer matches an out parameter in C#, so every call site here fails to compile until it says out. Nothing about what the calls do is meant to change. The callee always produced these values, and the signature now states it.

The smallest correct fix is to switch each argument to out and keep everything else. I could also fold the declarations into inline out var at the call, since the pre-initialisations to "" or null are now redundant. I'm leaving the existing declarations alone. They sit beside the other locals of each method, changing them widens the edit for no behavioural gain, and an initialised variable passed as out is still legal. I also won't add wrapper helpers around the client, because the other call sites across the project are being adjusted the same direct way.

One edge case needs a look. With ref, strMsgErr started as "" and would stay "" unless the client wrote to it. With out, the value after the call is whatever the client assigns. The failure test is strMsgErr != "", so if the client sets null on success, every script run here would be reported as failed. I need to check that RunCmd assigns an empty string rather than null on a clean run. If it doesn't, the comparison should become string.IsNullOrEmpty. Similarly, strContent feeds the later search of the log text, so ReadFile must assign a real string on success. The failure branches already return before strContent is used, so a null there on error is harmless.

Elsewhere, any other configurator or helper in this module that calls RunCmd or ReadFile on AdxSadfsqCli needs the same treatment. So do the other renamed members this file may touch. The ODBC import call in the neighbouring configurator already moves to ModuleCtrl.Architecture.Bit64x, for example. The compiler will point out the remaining sites.

A test should run a command through the client that succeeds with no error output. It should confirm the step logs no "errBusObjPwdScrExec" or "errBusObjLicScrExec" error, so an empty error text still counts as success. A second case should make the command return error text and confirm the error path is taken and AdxAdmAdxInstall is closed. For ReadFile, reading a known ISO-8859-1 log should return its full content, including accented characters. A missing file should return a non-OK response and leave the method on its error branch.